When a pause's logout fails, the stint's URL tracking file is counted into the top 20 sites. Closing the token then counts every stint of the token again, so some sites are counted twice. Each tracking file should add to the top 20 only once, so the site statistics stay correct.

The URL tracking step on logout builds the file name from the session id, CustomerName and the from-time, then calls URLTrackingBO.CalCulateTop20Sites without any condition. Two paths reach it for the same stint. One is a pause whose logout failed, which counts that stint's file. The other is the token close in the exit window, which walks every stint of the token and counts each file. That doubles the tallies for any stint a failed-logout pause has already counted. I will keep a per-screen HashSet of counted paths, compared case-insensitively because Windows paths are. The top-20 calculation runs only when Add returns true. It also runs only when the file exists, so a missing file never gets marked as counted.

Checking for a duplicate inside the top-20 data would be harder to get right, and the screen instance is already shared through GetObject. The exit window's comment needs updating to say that a file the pause counted is not counted again. A test should call UrlTrackingOnLogout again after the close and check that the counts do not change.